The replay storage view model in the TabReplayStorage namespace pulls in a long list of namespaces it probably no longer needs: StormLib, the Hive map API, the converter, cutters, W3MMD, Battle.net API, authorizations, upload, BouncyCastle encoders and more. The wanted outcome is a file that depends only on what it really uses, so that trimming or moving those modules does not break its build.

Right now the file's using block mixes what it probably needs (settings, file/folder models, helpers, DB, Properties, Newtonsoft.Json and its Linq and Converters namespaces, System.ComponentModel) with many module namespaces that look left over from copying another view model. The maps storage view model has the same leftover block and gets the same cleanup, and the general info tabs are moving their Replay type to EvmeRa.Model.Data. That suggests some of these modules are being reshaped or dropped, and stale usings that point at them would then fail to compile.

I would rather remove the imports than keep them and stub out the modules: the type names the class actually uses probably resolve through the remaining namespaces. Before committing, I still need to check the body for anything that quietly relied on a removed namespace, such as extension methods, Hex encoding from BouncyCastle, or log message types, because that only shows up at compile time. There is no runtime behaviour to test, so a clean build with no new errors is the check.